Saving or reloading an XML resources file whose name contains a percent sign, such as "50%off.xml", never finishes: the call hangs when it turns the file URI back into a file system path. Separately, a malformed resources file gives no error at all; the loader quietly comes back with its objects possibly missing. Paths should decode to exactly the real file name so save and reload work. A malformed file should raise its XmlException to the caller, with no loader kept for it, so callers find broken files at once.

In two places, the reload check that compares the file's last write date and the Save path, the code takes uri.AbsolutePath and decodes it by hand. It loops while the string still contains "%" and splices in the result of Uri.HexUnescape each time. That only ends if no "%" is left after decoding. A real percent in the name is stored as "%25", so one pass puts a literal "%" back. The next pass finds that same "%", HexUnescape sees no valid escape after it ("%of"), returns "%" unchanged, and the string never changes. The loop spins forever. Decoding also has to happen exactly once per escape, or the name is wrong even when the loop does end.

I'll replace both loops with a single Uri.UnescapeDataString call. It decodes each %XX once and leaves a lone "%" alone, so "My%20File.xml" becomes "My File.xml" and "50%25.xml" becomes "50%.xml". Patching the loop to skip past the decoded character would also work, but that is still hand-written decoding for something the framework already does. In Save the decode stays inside the uri.IsFile check, and the decodePos variables go away.

For malformed XML, the catch in the load routine turns the exception into a string and drops it, so a loader is built from a half-read document. Rethrowing is the smallest fix. I still need to check that whatever caches loaders does not store one when loading throws. Related catch blocks in the data-copy code swallow exceptions the same way and are being changed to rethrow too. The test should save and reload "50%off.xml" under a timeout, so a hang shows up as a failure, and should check that getLoader on a truncated document throws XmlException.